The stage select scene controller is cluttered with casts that do nothing. Lookups of child transforms in the area-select and stage-icon setup are wrapped in `(Transform)` casts, `as Transform` conversions, or a redundant `.transform` on something that is already a Transform. This makes the setup code harder to read and produces redundant-cast warnings. I want these lookups to read plainly, with the same results, the same null checks and the same boss, sub-stage and infinite-stage handling. This is part of a wider cleanup of the same kind of noise in other scripts.

`Transform.Find` already returns a `Transform`. In the area setup, the controller finds "Slots" under `_areaSelectLayer`, calls `.transform` on the result, and applies `as Transform`. It then finds "0", "1" and "2" under it, each again with `as Transform`. In the stage icon loops, each lookup of a numbered stage, its "_Boss" fallback, the "Sub_i-j" sub-stage icons and the "Infinite_n" icons is prefixed with `(Transform)`. None of these conversions changes the type or the value, so they are pure noise.

I could keep the explicit form for the sake of consistency, but that would only keep the warnings and the visual clutter. So I'll drop each cast and the extra `.transform` and use the return value of `Find` directly.

The edge cases are about nulls. An `as Transform` on an existing Transform cannot turn a valid reference into null, and a hard `(Transform)` cast on a null reference passes the null through. Dropping them therefore keeps the current null behaviour. The `stageTransform == null` check still falls back to the "_Boss" name and sets `isBossStage`, and the `subStageTransform != null` and `infiniteTransform != null` guards still see the same values.

One point is unchanged and still fragile. If "Slots" is missing, the old `.transform` call would already have thrown, and now the next `Find` on `slotsTransform` throws instead. The timing shifts slightly, but either way the scene fails. I won't add guards here, because that would go beyond a cleanup.

The same kind of cleanup applies in other scripts. There are casts around `Instantiate(...).transform`, a `(Component)` cast before `GetComponent`, an `as BaseCharacterData` after `Clone()`, and a trailing `as GameObject` after an explicit `(GameObject)` cast. The `Clone()` case needs a look first: it only compiles without the conversion if `Clone()` already returns `BaseCharacterData`.

For testing, there is no new logic to cover, so the check is a build with no redundant-cast warnings in these spots. After that, I'll open the stage select scene and confirm three things: the area slots show as open or closed according to `_areaOpenGD` and `_areaOpenNF`, boss stages are still detected through the "_Boss" fallback, and sub-stage and infinite icons appear where they did before.